When a space card is paid with titanium, the payment should take only as much titanium as the card needs and cover any remainder with M€. For example, card 16 costs 8 M€. A player holding 3 M€ and 10 titanium worth 3 M€ each should spend 2 titanium and 2 M€, ending with 8 titanium and 1 M€. The test suite should check this, so that overpaying with titanium is caught.

The action tests already drive a solo game through StartSoloGame and play cards through PlayCard, which clicks "CardHand". No test yet covers a space card paid partly with titanium. I want one that sets the bank directly: I raise or lower MegaCredits and Titanium with IncrementQuantityValue by the difference from their current Quantity, so the starting corporation's resources don't matter. I add card 16 to the hand if it isn't there yet. After playing it and waiting with Until(Ready), the test asserts that the card left the hand, that titanium is 8 and that M€ is 1. Taking 3 titanium would cover 9 and waste 1, so pinning the exact split is the point. Taking 2 titanium and leaving 2 M€ still owed is the case the numbers are chosen to show.

An achievement test elsewhere needs a game with an AI opponent. Rather than copy the boot sequence, I change StartSoloGame from private to internal so ActionTests.StartSoloGame(true) can be called from there. It keeps the same signature and default argument.